Two comments on the alias members of the packet-type and property-kind enums talk about "the callers" and "the callers' version". That wording is vague and points at code outside the enums. Each comment should plainly say the members are aliases of the kinds declared above them, so a reader understands them without extra context.

The packet-type enum declares Command, Notification and Reply, then aliases such as pkt_Command, PT_COMMAND, COMMAND, Request, CLIENT_TO_SERVER, NOTE and ERROR. The comment over them opens with "Names the callers use". The property-kind enum has a similar block (STRING, kString, BOOLEAN, INTEGER, FLOAT, STRING_LIST and others) whose comment opens with "Names from the callers' version". Both openings describe where the names come from rather than what they are, and "the callers' version" leaves the reader unsure what it refers to. I'm shortening each opening to say simply that these are aliases. I keep the rest of each comment as it is. The rest still explains why requests map to Command and replies to ERROR. It also explains why URI, FILE, LOCATION, DOUBLE and INTEGER_LIST get values no property carries, so they stay distinct as switch cases. Only comment text changes, so no member values or behavior move and no test is needed.